When the title screen starts, the BGM and SE labels already reflect the stored mute settings, but the sound itself doesn't. A player who muted BGM still hears the title music. Starting the title should apply the stored mute flags to the actual volumes, not just the labels.

Today Start reads data_mute_bgm and data_mute_se from UserData (a missing key counts as 0) and writes "ON" or "OFF" into labelBGM and labelSE. Then it calls PlayBGM(0). Nothing sets SoundManager's volume from those flags, so the title music plays at whatever volume the manager already holds. This matters more now that a scene can be started by itself, with no boot scene run first. In that case the stored mute choice is simply ignored. I'll set SoundManager.Instance.volume.BGM and volume.SE to 0 when the flag is 1 and to 1 otherwise. I'll do it right after computing the labels and before PlayBGM, so the first note already uses the right volume. Doing it here, rather than relying on some earlier scene, keeps the title correct whichever scene started the game. I'll also update the summary comment.

Tests should load only TitleScene. With BGM stored as muted, the music should start playing at volume 0. With SE stored as muted, toggling in the options should work from a muted start. A fresh install should still show ON for both.